In the assembler's listener, the code that handles variable definitions calls the constant's text an "offset" in its local names, even though it is the variable's value. That is what gets stored in VariableValue and written to the log. The misleading name makes the code harder to read and invites wrong assumptions when someone edits it. The names should describe what the data actually is, and behaviour should not change.

EnterVariableDefinition takes the immediate text from context.imm(). It runs that text through Assembler.PrefixCheck to set Prefix and stores it in VariableValue[vo]. Both logging branches then copy it back out of VariableValue[vo] and write it as "Variable Content is: ". Nothing here treats it as an offset. The string goes verbatim into a value table and the log. Still, the local is called variableoffset, and the logging copies are called variableoffsetfinal, as if some transformation produced a "final" offset. I'm renaming these to variableValue and variableValueText so they match VariableValue and what the log line says.

This is a pure rename of locals. They are scoped to this method and the two using blocks, so no other code should need to change. The two blocks declare the same name in sibling scopes, which still compiles after the rename. I'm leaving the Prefix overwrite, the vn/vo counters, and the duplicated logging branches alone, because touching them would turn a naming fix into a behaviour change. There's little to test beyond confirming that the build passes and that the log output for a variable definition stays byte-for-byte the same.